The A* code in the pathfinding namespace is hard to read because several names don't say what they hold. The static path cache is called `_nodeTupleToListId`, though it maps a start/end key to a path stack, not to a list id. The cache key in `GetPath` is `beginId`, though it encodes both start and end. In the open-list expansion, the node being expanded and each adjacent node are `gn1` and `gn2`. I want these renamed so the code reads for what it does, with no change in behaviour, so later work on the search is easier to review.

The present code keeps a private static dictionary, `_nodeTupleToListId`, from a long key to a `Stack<GraphNode<T>>`. `GetPath` builds that key by shifting the start id into the high 32 bits and adding the end id, and calls it `beginId`. On a hit it returns a copy of the cached stack. On a successful search it stores its own copy, because the caller empties the returned stack as it pops. `AddInOpenList` takes the graph node for the `AStarNode` being expanded as `gn1`, walks its `Edges`, and calls each edge's `endNode` `gn2`. For every neighbour not in the close list, it builds a fresh `AStarNode`, sets `hCost`, `gCost` and `fCost` and the parent, and either inserts it into the open list or replaces an open entry whose `fCost` is higher.

The trouble is naming only. `_nodeTupleToListId` suggests the values are list ids, but they are whole paths. `beginId` reads like the start node's id, yet it packs both endpoints, and the comment above it has to explain this. `gn1` and `gn2` force the reader to track which is the expanded node and which is the neighbour in every cost expression, and most of that method is cost expressions. So I rename the cache to `_nodeTupleToPath`, the key to `pathKey`, and the two graph nodes to `current` and `neighbor`. These names match what each one holds.

I could also fold the repeated `current.Edges[j]` into a local edge variable, or reword the comments. I keep to straight renames so that behaviour cannot change. Every use site is replaced one for one. The shift-and-add key, the copy-on-read and copy-on-write of the stack, and the strict less-than replacement test in the open list all stay as they are. The weight scaling of both `hCost` and `gCost`, and the fact that the cache is never cleared, are also left as they are. Whether either of those is right is a separate question for its own change, and mixing it into a rename would hide it.

The edge cases are about missing a use. The cache field appears in the declaration, the `ContainsKey` check, the indexed read on a hit, and the store after `FindPath`. All four have to move together, or the build breaks. `IsNodeInList` is called with the neighbour both for the close-list check and, qualified as `AStar<T>.IsNodeInList`, for the open-list check. Both calls need the new name, and so do the `openList[...]` reads and writes inside that branch. The field is private and static, so nothing outside `AStar<T>` should refer to it, and nothing else in the project should need editing. A quick search for the old names is still worth doing to confirm it, including reflection or test helpers that might reach private members by string.

The doc comment on the cache field already describes it as a path cache keyed on start and end ids, and the comment in `GetPath` explains the key layout. Both still read correctly after the rename and need no edit.

Since nothing should behave differently, a test should pin the existing behaviour. On a small weighted graph, `GetPath` should return the same node sequence as before. A second call with the same start and end should return an equal but separate stack, so popping one does not empty the cache. A pair with no route should still return null. It would also help to check that an open node is replaced only by a strictly cheaper `fCost`, since that branch is where several of the renames land.